A Repeated Task can be saved with no minutes ticked, even though the form says "(Check at least one minute)". Such a task never runs. Saving a Repeated Task whose Minutes list is empty should be refused, so that every saved task has a minute to run in.

The Minutes property on OzRepeatedTask has export and form attributes but no validator. The checkbox list gives an empty OzStringList when nothing is ticked, so the form accepts it, and the "at least one minute" rule exists only as description text. I'll add an OzA_Validator pointing at OzValidator_NotEmpty. That reuses the validation path other properties probably use already, so I don't need a special check in the save code. I still need to confirm that OzValidator_NotEmpty counts an empty list as empty and not only null or blank strings.

The rule test should read the attribute off the property, create the validator, and assert that an empty list is refused and a list with "5" is accepted. The end-to-end scheduler test creates a Repeated Task without ticking any minute, so it would now fail. It has to tick the Minutes list's "Select all" box before pressing OK.